The S2S request page sends its server-to-server call to whatever bank URL the caller puts in the query string. It should always call the bank endpoint configured for the site, so callers cannot choose where the gateway's request goes.

Right now `PaymentGateway_S2SRequestResponse` builds its request on first load by passing `Request.QueryString["S2SUrl"]` and the `param` value into `XMLGenerator.CreateHTTPRequest`. It then encrypts the reply and redirects to `Result.aspx` with it in `Data`. The destination comes entirely from the caller. I could validate the query-string URL against an allow-list, but the gateway only talks to one bank. Reading the endpoint from `ConfigurationManager.AppSettings["PG_S2S_URL"]` is simpler and leaves nothing to validate. `param` stays as it is. If the setting is missing, a null URL reaches `CreateHTTPRequest`. What happens then still needs a look.

The test site's configuration probably needs `PG_S2S_URL` pointing at its own bank stub, which the test reaches at `/bank/s2s`. The old `/S2SBank/Transaction.aspx` address goes away. The test keeps passing `S2SUrl` and should still pin the 302 redirect to `Result.aspx` with the encrypted bank reply. Ideally a second case passes a different `S2SUrl` and shows it is ignored.